Two private fields carry misspelled names: `_flipdSpeedIncrement` in the shell-flipping script and `focusesedImageIndex` in the content scroller. The typos make the code harder to read and search. The fields should have correctly spelled names, and behaviour should stay exactly the same.

In FlipShell, the per-frame speed increment is stored in `_flipdSpeedIncrement`, with a stray "d". That field is added to `_flipSpeed` on every frame while the flip runs. Next to it, `_flipStartSpeed` is spelled correctly, so the mismatch stands out. I'll rename it to `_flipSpeedIncrement` and update the single use in the flip loop. The value of 5 and the doc comment about per-frame growth stay as they are. ContentScroller has the same problem with `focusesedImageIndex`, which becomes `focusedImageIndex` at every use: the index into `imageList`, the wrap-around to 3 and the `% 4`, and the lookup into `indexList`.

Both fields are private, so the renames should not touch other scripts. Still, I should check whether either field is serialized or looked up by name, for example through reflection or Unity serialization attributes. If it is, renaming could drop stored values. The C# compiler catches any missed reference, so there is no new logic to test. A quick play check that flipping and scrolling behave as before is enough.